Two methods in the business layer use local variable names that are confusing to read. In CreatePatient, the new patient local is called curPatient, which suggests the application's "current patient" even though it is only a freshly created object that may be discarded. In ChangePrototype, the looked-up prototype is called tmp, which says nothing about what it holds and sits right next to the field curPrototype. The locals should be renamed to describe what they contain. Behaviour must not change at all.

CreatePatient resolves an IPatient from the main container. It gives it a new 32-digit id, sets Sex.Male and TelphoneType.Self, and opens EditPatientinfo. If that returns true, it trims the name and returns the object. Otherwise it returns null. The local is named curPatient, and the "cur" prefix is the convention this class seems to use for state that persists, such as curPrototype and curProject. Here that is misleading, because nothing stores this object as current. ChangePrototype looks up a prototype by name into a local called tmp. It compares tmp with curPrototype, asks TipAndClearAll on a change, and then assigns tmp to curPrototype and, when curProject is not null, to curProject.Prototype. A reader has to keep in mind that tmp is the requested prototype and not some scratch value.

I'll rename curPatient to patient and tmp to prototype. These are plain nouns that match the interface types and don't collide with any field that uses the "cur" prefix. I considered names like newPatient or requestedPrototype, but the short names read cleanly and the method context already makes the meaning clear. The renames stay local to each method, so no callers or other files need to change. I should still make sure that no field or parameter named patient or prototype exists in scope. If one does, the local would shadow it and invite mistakes. The lambda parameter r in the FindAll query does not conflict.

Nothing logical moves. The reference comparison, the early return on cancel, the null-project guard and the PrototypeChanged invocation all stay as they are. Existing tests for creating a patient and switching prototypes should pass unchanged, and no new test is needed for a pure rename.